In the PDF font code, the class-definition lookup that maps a glyph to its class through ranges stores those ranges in a field whose name suggests queue statistics. That makes the glyph-class code confusing to read and maintain. The field should be named for what it holds, with no change in behavior.

TClassDefFormat2 holds an array of TClassRange entries in a field called QueueStats. BalanceLeftDel allocates the array. ParseTo fills one slot with a range built from its three ushort arguments. GetClass does a binary search with TClassRangeComparer.Insert, using a key whose start and end are both the glyph id. It returns 0 when nothing matches and otherwise returns the matched range's GetEventsInit. The field name has nothing to do with glyph class ranges, so anyone reading GetClass has to work out what the array is. I'm renaming the field to Ranges, and that is the whole change.

The field is private to this class and is only touched in those three members, so nothing outside the class needs updating. The method names and the property names on TClassRange are also unclear, but renaming them would ripple into callers. I'm leaving them alone to keep this a local, behavior-neutral change. Existing behavior still holds and is worth a test: a glyph inside a range returns that range's class, and a glyph outside every range returns 0.